Saving promo rules and loading the promo product list for a bill are both broken. When the save statement affects rows, it runs a second time. The INSERT built for t_PromoPtype_List is not valid SQL: it has a doubled comma in the column list and a stray SELECT fragment with comments before the real SELECT, so the statement fails. The t_CheckUseFunctions lookup casts whatever the first column of the first row is straight to int, which throws or returns a meaningless value. These paths should run once, produce valid SQL, and give a real row count.

In the save method, the code builds SQL_SavePromoRule_list with escaped arguments and runs it through DbHelperSQL.ExecuteSql. When the count is above zero it runs the same sql again and stores the result in an unused x. That repeats whatever the statement does. I see no reason for the second call, so I'll drop it and keep the single execution and the existing return value unchanged.

The INSERT text appended to GetBtypeStr has two faults. The column list starts "PL_ID,,PTypeID", and the doubled comma is a syntax error. Between the column list and the real SELECT that supplies the rows, there is a leftover "SELECT 1001 001001 WHERE EXISTS(...)" block with comments about branch binding and FunID 1000001004. It sits inside the INSERT and would break it even with the commas fixed. I'll correct the column list and remove that block so the INSERT feeds straight from the BP/bh SELECT. I still need to check that the ten listed columns match the ten expressions in that SELECT in order. The fix is only meant to make the statement valid, not to change which rows it inserts.

For the count, the query is "SELECT * FROM t_CheckUseFunctions ..." and the code casts ExecuteScalar straight to int. ExecuteScalar returns the first column of the first row, which is probably not an int, and may be null or DBNull when nothing matches. Changing the query to COUNT(*) makes the result a real count that is never null. Wrapping it in Convert.ToInt32 instead of a direct cast tolerates the boxed numeric type that comes back. The hardcoded BatchID and the escaping helpers stay as they are.

Tests should check three things. Saving executes the statement exactly once. The generated INSERT parses and inserts the expected rows. The count is 0 when no t_CheckUseFunctions rows match and the correct number when several do, with no exception in either case.